The file-loading code that detects and strips an optional leading signature uses a hard-coded byte count of 8 in several places instead of the size of the buffer it actually reads the header into. If that buffer's size ever changes, the offsets silently disagree. The offsets should always follow the header buffer's size.

Right now the code reads into `header` and compares its first four bytes against 0x1B, 0x0C, 0xA4, 0x60. When they match, it allocates `fileContent` as `fs.Length - 8` and reads the rest. When they don't, it copies 8 bytes of `header` into `fileContent` and reads `fs.Length - 8` more bytes starting at offset 8. The header read itself uses `header.Length`, so `header` is probably 8 bytes today. Still, the same value is written two different ways, and changing one without the other would corrupt the result or throw. The explicit `(byte)` casts on the literals are also unnecessary, because comparing a byte to an int constant already works.

I will replace every literal 8 with `header.Length` rather than adding a separate named constant. That ties each offset to the buffer the header was actually read into. The comment about "the first 8 bytes" can stay as an explanation. A test should check two cases. A file that starts with the signature should produce content without the header. A file without the signature should produce content identical to the whole file.